Downloads in `HttpDownloader` hand callers a stream tied to the live HTTP response. That can fail partway or behave poorly when consumers seek or read slowly. Downloads should be fully fetched and buffered locally before being returned, with temporary storage cleaned up automatically.

Right now `Download` calls `GetAsync`, checks the status and returns `Content.ReadAsStream()`. The caller gets a stream over the response body. Nothing owns the `HttpResponseMessage`, so it is never disposed. The stream is probably non-seekable, and a network error can surface long after `Download` returns, in the middle of whatever decompressor reads it. I'd rather have the whole archive on disk before returning. Buffering into a `MemoryStream` would be the obvious alternative, but archives may be large. A temp file opened with `FileOptions.DeleteOnClose` keeps memory flat and removes itself when the caller disposes the stream.

I'll use `GetStreamAsync`, which still throws on a non-success status, and dispose that source once copying is done. If the copy throws, I dispose the temp file so it is deleted, then rethrow. On success I rewind to position 0. A test should check that the returned stream is seekable and starts at 0. It should also check that a failing status still throws, and that the temp file disappears after disposal.